The player program waits straight for the "Colossal" scene and reports only where it lands. That hides the loading scene the game now goes through. The run should wait for the loading scene and print each progress value its bar shows, so we can see the progress until the next scene takes over.

At present Main loads the entrance scene and calls Host.RunUntil until Application.loadedLevelName equals "Colossal", with a 60-second limit. It then runs two more seconds and prints the scene, user and coins. The loading scene is now registered as "Loading", and its bar sits at "LoadingScene/Slider". Going straight to "Colossal" skips any view of that bar. So I'll make the first wait stop at "Loading". A separate helper then keeps running until the level name is no longer "Loading", also with a 60-second limit, and prints the bar value as a rounded percentage each time it differs from the last one printed.

Printing every frame would flood the output, so I print only on changes, starting from -1 so the first value always prints. The slider may not exist on the first frame of the scene, so the lookup has to allow a null. The final line stays the same. It now reports whatever scene follows loading, probably Colossal. The tests in the scene test class probably pin down that Colossal is reached and the bar's last value is 1.